Every secondary window (account settings, follow, last communication, picture upload, status, ping.fm and the tweet detail view) reaches back to the main timeline window through a shared static field called `staticVar`. That name says nothing about what it holds. Readers of these forms have to trace the assignments to learn that it is the running main window. The field should get a name that says plainly it is the main form, used the same way everywhere. This is a naming cleanup only: selecting, scrolling, showing avatars and returning to the timeline must behave exactly as they do now.

This form leans heavily on the shared static reference to the main window. On load it sizes the scroll bar from `timeline2.Items.Count` and sets its value from `timeline2.SelectedIndex`. It splits the selected `tweetText` entry at the first colon into screen name and message. It picks the avatar source by checking `menuItem12`, `menuItem14` and `menuItem15`. `shownTable` chooses between `ReplyTable`, `DirectTable` and `dt` from `menuItem14` and `menuItem15`. Up and Down move the main list's selection and keep the scroll bar in step. Return and the close path clear `threadLock`, re-enable `timeline2` and call `Show()` on the main window. Every one of those goes through `ceTwit.staticVar`.

The trouble is only the name. The main class assigns `staticVar = this` in its constructor and again in many handlers just before opening a child form. So the field is always the main `ceTwit` window, but `staticVar` describes how it is declared, not what it is. In a method like `doPopupPic`, a line such as `ceTwit.staticVar.menuItem14.Checked` reads as noise. I want it to read as "the main form's replies menu item". I'll rename the field to `mainForm`.

I considered the shape the code hints at as an alternative: passing the owning window into each child form's constructor, or wrapping it in a property. That would touch every constructor and every call site that creates these forms, including the Return handler that opens this view and the status and account openers. It would also change how the timer's worker-thread `Invoke` gets at the window. That is a design change with its own risks. A straight rename is mechanical and leaves the lifetime and assignment points exactly where they are. The static field, the repeated `= this` assignments and the `Invoke` calls in the timer all keep their current behaviour, just under the new name.

Because it is a public static field, the compiler will flag any reference I miss. That covers the main class (declaration, constructor, timer callback and the menu and key handlers) and the account, follow, last-communication, picture-upload, status and ping.fm forms. Comments or strings mentioning the old name would not be caught. I still need to search the project for any leftover occurrences, and probably check designer-generated code too, though I'd expect none there.

On edge cases, the rename must not shift the order of operations. In this form, `Maximum` is still set before `Value` so the selected index stays in range. The Up and Down bounds stay exactly as they are: greater than 0, and less than `Items.Count - 1`. The early return for rows whose `screen_name` is "Error" stays put, as does the restoring of `previous` in the avatar code. The field is still null until the main constructor runs. That matters for anything touching it early, and the rename neither helps nor hurts there.

To check it, the build succeeding is the main signal. Beyond that I'd exercise the paths through this form. Open it on a tweet and confirm the screen name and text split correctly. Press Up at index 0 and Down at the last item and confirm nothing moves. Elsewhere, confirm the scroll bar follows the selection. Switch between the friends, replies and direct views to see the right avatar and table. Confirm that both Return and the back action re-show the main window with the timeline enabled. A quick pass through each other child form's close action should confirm the main window comes back.